The stage-completion test does not show that a real playthrough works. It starts the stage by calling the stage's start method directly instead of going through stage selection. It sets the banked star count and every counted figure by hand, and it only checks values that it set itself. Nothing confirms that the summary counts up before the next button appears. Nothing confirms that, after a restart, stage selection shows the saved best score, the new medals and the next stage unlocked. I want this tested end to end with actual play. The bonus arithmetic should keep its own check.

Right now `StartStage` loads the stage and then calls `Stage.EvStartGame` on it directly. The completion test builds on that. It writes 30 into `SaveGame`'s collected stars, sets all the figures through `Figures`, and ends the stage through `End`. It then asserts the bonuses, the multiplier, the 48000 total, the stored high score, the star count, `Stage1Status` and three medals. Almost everything it checks is a number it put in itself, so a break in real play or in the saved state that stage selection reads later would still pass.

I want to start the stage the way the player does, by raising `DialogSelectStage`'s `EventStartStage`. Then I want to play it with typed commands: wait, press and release at one screen point, wait out the stage, and check that the printed stage line says completed. The game panel isn't built yet, so its next button still has to be reached through `DialogGamePanel`'s `EventBtnNextPressed`. That is the game's own event, so it stays faithful to play. I'll also give `StartStage` an optional intro-played flag, defaulting to true, so a later test can start a stage with the intro not yet played.

Because real play decides the figures, the test can't hard-code them. I'll read `Points`, `_Stats_StarsCollected` and `_Stats_StarsTotal` from the stage before moving on. The summary has two phases to pin down. A couple of seconds in, the base points already show the stage's points and there is no `BtnNextStage` yet. Some seconds later, the stars percentage (100 times stars over total, in integer division), the `ID_GM_001` title and the next button are all there. The shown total must match the `St_1_HiS` secure pref. Each mission's medal label must appear exactly when that mission's stored medal value is 2. The banked stars must equal the stars collected, and the status must be 2. Tapping next should now lead to `DialogFriendsToBeat`, not just away from the summary.

The second half checks persistence. I restart the session, set `ShowStageSelector`, reload `Stage_1` as the main menu would, and hide the `FadeScreen`. Stage selection should then show the best score in its `000 000 000` format and a "new!" tag on each mission whose medal was earned. It should list stage 2 only under the medal condition, which I'll write as the medal values summed and halved being at least 2.

There is one edge case. Once the summary is up, the stage's cameras are off, and the stage printer would then work from a missing `Camera.main` when listing the ship and enemies. So `StagePrinter` needs to stop after its stage line when there is no main camera. Otherwise a `show` taken during the summary would probably fail.

The bonus arithmetic doesn't fit a real playthrough, because the exact figures can't be steered. I'll move it into its own test that keeps `Figures(s, 19, 19, 2, 2, 9, 10, 1000)` and `End`. It will check the star, rescue and untouched bonuses, the x4 multiplier and the 48000 total. With 9 of 10 destroyed it shows 90, and I'll add a check that `DestroyedBonus` is absent so that threshold is pinned down too. The persistence assertions move to the played test, where they check real figures instead of planted ones.